The NAV invoice-sending class is hard to read and maintain. Generic collections and tasks are written with full namespaces everywhere. A static import and a namespace alias for the same v3 class are both in scope, which makes names like the invoice status type ambiguous. Several locals have cryptic or misleading names: `mm`, `dtransactionIds`, `arr`, and a counter called `invoiceToManageInMessage` that actually counts messages. Please clean this up so the code reads plainly and consistently. Runtime behaviour, log text and raised events must stay exactly as they are.

The class builds batched ManageInvoiceRequest and ManageAnnulmentRequest messages, sends them, and raises NavStatusUpdated or NavError events. It also polls transaction status and maps InvoiceStatusType values onto InvoiceStatusTypeExtended. Functionally it seems fine. The trouble is noise. Every List, IEnumerable and Task is spelled with its full System namespace. The v3 protocol class is reachable three ways: through `using static Nav.Online.Szamla.v3`, through the alias `v3`, and through the full name `Nav.Online.Szamla.v3.ProtocolError`. The status comparisons write out `NAV.Online.Szamla.Model.v3.API.InvoiceStatusType` in full. My guess is that the static import also brings v3's nested types into scope, so the short name could clash, but that is inference.

My plan is to drop the static import and keep only the alias. Any v3 member then reads as `v3.Something`, which is explicit without being long. I also add using directives for System.Collections.Generic and System.Threading.Tasks. I prefer the alias-only route over keeping the static import and shortening names around it, because the static import hides where a member comes from and is the likely source of the name ambiguity. With it gone, InvoiceStatusType should resolve to the Model.v3.API type that is already imported. Before relying on that, I need to check that nothing else in the file calls a v3 static member without qualification, since those calls would break. I also need to confirm that no other type named Task or InvoiceStatusType is visible from the imported NAV namespaces.

The renames fix names that mislead. In both message-building methods, `invoiceToManageInMessage` is incremented once per outer loop iteration and logged as the message number, so it is really a message counter; `messageCount` says that. This does not collide with the `messageCount` used in the sending loops, because those live in different methods. `mm` holds an error message, so I call it `hibaUzenet`, matching the Hungarian log text. `dtransactionIds` is a dictionary of invoices grouped by transaction id, and `arr` is one group's invoices. Their new names, `invoicesByTransactionId` and `transactionInvoices`, say exactly that.

There are smaller simplifications too. The temporary `e` and `e2` event-args variables are used once each, so I construct the args inline in the OnNavStatusUpdated and OnNavError calls. In the exchange-token decode helper, three locals only feed a mode check, so I pass `Settings.Mukodes == Mode.Eles ? Settings.CsereKulcs : Settings.TesztCsereKulcs` straight to v3.GetDecodedExchangeToken. The key chosen for each mode stays the same.

I need to watch a few edge cases. In ManageAnnulment the error string is declared without an initializer and captured by the ForEach lambda; it is assigned before that lambda runs, exactly as now, so the rename alone does not change definite assignment. In the invoice path it is initialized to an empty string and reused after the token check, which also stays as is. Every log format string and interpolated message keeps its wording and argument order; only the variable names feeding them change. Event subscription and unsubscription of ProtocolError must still be symmetric after the switch to the alias.

A test should fix behaviour rather than structure. For a given SzamlaPerKerelem and invoice count, the number of messages and the invoices in each must not change. On success the Delivered status must carry the transaction id. On failure NavError must carry CommunicationError and the same message text. An empty decoded exchange token must raise one error per message and stop. The status mapping from ABORTED, DONE, RECEIVED, PROCESSING and SAVED must be unchanged, and the production and test modes must still select their respective keys.